When random effects are rolled for a rod, the effect that gets assigned is often not one of the eligible candidates. It can even repeat the previous effect's category, which the roll is meant to avoid. The chosen effect should always be the eligible entry the weighted lottery actually picked.

For each positive slot, the loop walks `MasterData.RodEffect.recoards`. It skips entries with `continue`, including any whose category equals `prevPositiveEff`, and collects the ratios of the rest into `rateList`. `Utility.LotteryByRateArray` then returns an index into that filtered rate array. The code turns that index back into a master record as `recoards[baseIndex + effIndexLottery]`. That only works if the eligible entries form one unbroken run starting at `baseIndex`. Any skipped entry in the middle shifts the mapping. `baseIndex` is also set from `iPositive`, not from the record's own position, so the offset is unclear from the start.

I'll keep a list of the candidate records alongside `rateList` and index into it with the lottery result. That makes the pick match the weights by construction, so there is no offset to reconstruct. `baseIndex` no longer affects selection. I still need to check what the lottery returns when every entry is filtered out, because indexing the empty candidate list would fail. A test should force specific lottery results and check two things: the assigned id belongs to a non-skipped record, and consecutive slots never share a category.